The CoolSim command code is cluttered with `as` casts that convert values to types they already have. Examples are `m_appSpec as ApplicationViewSpec` and `m_context.CurrentApplication as ICommBase`, and the same pattern appears in other files. These casts add noise and suggest that a conversion might fail when it cannot. I want them gone across the codebase, with no change in behaviour.

In this command, the "not simulated yet" path takes `m_appSpec as ApplicationViewSpec` before calling `OpenDialog`. Both the report path and the no-"Report"-group path wrap `m_context.CurrentApplication` in `as ICommBase` before `GetChildByName("Graphics")`. These casts seem to exist only as defensive habit. The declared types probably already satisfy the target: `m_appSpec` is already an `ApplicationViewSpec` (or a subtype), and `CurrentApplication` already implements `ICommBase`. That means each `as` is an implicit reference conversion. A reader still sees it as a possible null, even though no null can come from the cast itself. The same pattern recurs elsewhere, for example `CurrentApplication as IContainerComm`, `m_appSpec as CoolSimAppViewSpec`, `CurrentRootDocument as ICommBase` and `cutout as IGeometryComm`, so I am cleaning them all up together rather than only this file.

I am dropping the casts rather than switching them to hard casts, because a hard cast would be just as redundant. Null handling does not change: if `m_appSpec` or `CurrentApplication` were null, the old code would already throw at the member call, and it still will. I should confirm that each declared type really is assignable; otherwise the build fails, which is the check I want. Beyond a clean build, tests should pin down the existing behaviour. The unsimulated model still shows the OK-only message dialog. Both report branches still find the "Graphics" child and disable the toolbar buttons as before.